When a global method call's prefix is rewritten to a different length, the colon prefix is inserted at the wrong place or dropped, because the tracked name position stays put instead of following the name. The name position should follow the rewrite so output stays correct.

After CallTarget.Apply rewrites the call, I move InstanceStart by how far PrefixStart moved. But Apply probably rewrites text starting at PrefixStart, so growing or shrinking the prefix leaves PrefixStart where it was and pushes everything after it. In the case the comment describes, a prefix going from 3 to 10 characters, PrefixStart's delta is zero and InstanceStart misses the 7-character shift. The later check that the original name still sits at InstanceStart then fails or matches the wrong text, and the colon prefix is skipped or misplaced. InstanceEnd sits after the rewritten span and moves by the full length change, so I will save OriginalInstanceEnd before the call and shift by its delta.

ConvertedVariable has the same bug with qualifierStart around AdjustQualifier, so I am fixing it there too by using qualifierEnd, and I will update its comment. Both sites still check the name at the shifted position before inserting anything. Tests should cover a prefix that grows, one that shrinks, and one that stays the same length, and confirm the colon lands right before the name each time.